ClusterManagerTests points WMI_REPOSITORY at its own copy of the cluster repository and never clears it. Tests that run afterwards in the same process therefore still find that two-node cluster. Each test should leave no cluster behind, so that later tests see the default environment and are not affected by the order tests run in.

Today, UseRepository copies the shipped repository (stubs/System.Management/cluster.xml), can edit it by replacing text, and names the copy through the WMI_REPOSITORY environment variable. Nothing resets that variable afterwards. Environment variables belong to the whole process, so any test that runs later, probably including ones that start MainForm, still reads the cluster. Whether such a test passes then depends on which tests ran before it.

xunit creates a new test class instance for each test and disposes it when the class is IDisposable. I will make ClusterManagerTests implement IDisposable and clear WMI_REPOSITORY to null in Dispose. That is simpler than a try/finally inside every test that calls UseRepository. Clearing to null rather than restoring an earlier value assumes nothing else sets the variable; that is worth checking. The temporary copies may still be left on disk, which is a separate matter. A useful check is that a test run after this class sees no cluster.